The query service takes its look-back window for statistics, topic hierarchy stats and numeric topic listing as a parameter called `topHours`. The documentation describes it simply as a number of hours, but the name suggests a "top N" count. Callers who pass it by name are misled. The parameter should be named `hours` on the interface and the implementation, with the same default and meaning.

Today `GetMessageStatisticsAsync`, `GetTopicHierarchyStatsAsync` and `GetNumericTopicsAsync` on `IMessageQueryService` each take `int topHours = 24`. The doc comment calls it the number of hours to look back. In `MessageQueryService` the value only feeds `DateTime.UtcNow.AddHours(-topHours)` as the `@Since` filter on `ReceivedTimestamp`. Nothing limits a result count, so "top" is just a misleading word. The fix is a pure rename to `hours` in the interface signatures, their `<param>` tags, and the three implementation methods, including the `AddHours` calls. The default of 24 and the SQL stay exactly as they are.

The rename breaks any caller that uses the named argument `topHours:`. That needs a search across the project: API endpoints, tests, and any query-string binding that might pick up the C# parameter name. Positional callers are unaffected. Renaming the C# parameter is enough. A new overload or an alias would only keep the confusing name alive. Existing tests should still pass once named arguments are updated. A test could call each method with `hours:` and check that messages older than the window are excluded.